The bit-packing helpers Bitwise_Tie and Bitwise_Untie use locals named num and num2. These names hide what the values mean: the total number of bits and how many characters get read. Please give them descriptive names so the code is easier to maintain, with no change in behaviour.

Bitwise_Tie computes 8 * byteLength into num. It then sets num2 to the smaller of that and str.Length, and loops num2 times, parsing each character as an integer. A non-numeric character therefore still throws FormatException, and that stays as it is. Bitwise_Untie computes the same 8 * byteLength product into num and loops that many times, testing each bit with Bitwise.IsSetOn. The names say nothing about these values, so I'm renaming them to bitCount and readCount. The same kind of renaming is going on in the neighbouring calculator helpers.

This is purely a rename. I'm not folding the ternary into Math.Min or restructuring the loops, because that would blur a rename-only change. Both methods should still read exactly up to 8 * byteLength characters or bits. A round-trip test should pin this down: for a string shorter than the bit count, one of exactly that length, and one longer, the output should be unchanged.